When a torch-juggling FireHopper is frozen, it drops its torches. If it is then frozen again or knocked out, the game hits a null torch and errors. The enemy never dies or bursts. A frozen hopper should still be defeatable normally.

Both loops over `torch` detach each torch and send it flying. One runs in the branch that drops the torches, and the other runs after `health = 1` is set. Each loop sets `detachFromParent`, clears `parentObject` and gives the torch a velocity from `juggleTimer[i]` and `torchJuggleWidth`. The nearby comment says the slots are nulled once the torches are thrown, so later code skips them. These two loops don't skip them, though. After a freeze empties the array, a second pass dereferences null and throws, and the knockout never reaches its death handling.

The fix is to skip null entries in both loops. Reallocating the array or tracking a "torches dropped" flag would add state for no benefit, since a null slot already means the same thing. Other loops over `torch` probably need a look for the same assumption. A test should freeze the hopper twice, beat it down, and check that it enters State_Death and later deactivates.